When a shape is turned into a complex shape, the resulting DRAROVEL_ShapeComplex holds the very same child shape objects as the source. Editing or moving one then silently changes the other. Each result should own independent children so the two can be modified separately.

In both conversion paths, the code loops from i_0 up to length_0 and fetches each child with GetShape(i_0). When the child is non-null, it passes it straight to AddShape on the Result cast to DRAROVEL_ShapeComplex. The new complex therefore references the source's child instances, and any later mutation, whether a transform, a style change or re-parenting, bleeds across. The fix is to add shpL.CreateCopy() instead, so each child is cloned. I'm cloning at the call site rather than changing AddShape, because AddShape probably has other callers that rely on adding by reference, and changing it would alter their behaviour.

Both loops need the same change. The null check stays as it is. It is worth checking that CreateCopy is a deep copy for nested complex shapes, and that it handles parent links. A test should convert a shape and then mutate a child of the result. It should assert that the source's child is unchanged, and that the two are not the same instance.